The knockdown code that tilts a character as it falls uses meaningless temporary names such as rot21, rote2, rots2, rot22, rote22 and rots22. This makes the forward and backward fall branches hard to read and compare. Other animator scripts are getting the same cleanup. The names should say what they hold, with no change to how characters fall.

Each caidoDirection branch does the same thing. When it is 1, the code lerps transform.eulerAngles.x toward caindoRotation.x. When it is 2, it uses LerpAngle toward the negated value. It copies the euler angles into a temporary vector, sets x, writes the vector back and then translates forward or back. This file does it with chained assignments, so each branch also leaves two extra locals that hold the assigned tilt and the returned vector. The names rot21 and rote2 say nothing about this.

The sibling animators now use fallAngles for the copied vector, so I am using that name here for consistency. I could fold away the chained assignments as some of those files do. I am keeping the chains, though, and only naming their results: appliedForwardTilt / appliedBackwardTilt and newFallAngles. That keeps this change a pure rename. Each branch is its own block, so reusing fallAngles and newFallAngles in both is allowed. A check should only confirm that it still compiles and that fall tilt and knockback movement look the same.